The report tests each build the same run of logged sessions by hand, and the month table test uses a shorter run than the report test, with no day past Sunday. So it never checks that a day in the following week gets its own row with the right weekday and year day. It also never checks that a later session merges into the last day when that day is in a new week. I want both tests to start from one shared set of sessions, and the month test to check every day of it, including the day after the week break.

Right now the report test writes four sessions into the log: two on Saturday (one hour at 9:00 and thirty minutes at 14:00), two hours on Sunday at 10:00, and forty-five minutes on Tuesday at 8:00. The month table test copies the first three of those by hand and leaves out the Tuesday one. So it only expects two rows, Saturday at 01:30:00 and Sunday at 02:00:00. Its second step adds fifteen minutes on Sunday at 15:00 and expects Sunday to grow to 02:15:00. Because the two tests build their data separately, they can drift apart, and the month test never reaches a day in the next week.

I'll put the four sessions into one private helper that takes the XmlDatabase, next to the existing Cells helper, with a short summary of what it writes. The report test passes it the result of Log() directly, since it doesn't use the database afterwards. The month test keeps its db variable, because it still writes another session later. I prefer a helper that takes the database over one that creates it, because the month test needs the same instance for that later write.

With the full set of sessions, the month table should have three rows in order: Saturday 01:30:00, Sunday 02:00:00, and Tuesday 00:45:00. Each row also carries its weekday name and DayOfYear, built the same way as the existing expected strings. For the second step I'll move the extra fifteen-minute session to Tuesday at 15:00. That way the merge happens on the last day, which sits in a new week. The expected intervals become 01:30:00, 02:00:00 and 01:00:00, because 45 and 15 minutes add up to an hour. This also checks that Sunday keeps its own total and doesn't absorb the Tuesday session.

No production code changes here; these are test-only edits. The comment saying the last session shares its day with the one before still holds with Tuesday. The report test's assertions on the month and day pages already assumed all four sessions, so they should be unaffected. I'll still read them once to make sure nothing there depended on the data being written inline.